Batch-setting a day's schedule, day type or leave for many rosters at once does not take effect. The assignment text sent to the calendar update loses the end of its last value and keeps a stray leading comma. Every selected roster should get exactly the values chosen for that day, including any shift-off schedule.

Each fragment of sContent (day type, leave, schedule) and of sScheOff begins with ", ", as in ", s5='5'". The cleanup then strips the last two characters instead of the first two. That cuts the value's final character and closing quote, while the leading comma stays. Roster_Calendar_UpdateMultiRecord pulls out name='value' pairs with a regex, so the last pair no longer matches. When it is the only pair, nothing is written at all. The fix is to remove the prefix at index 0 in both places, since that is where the separator actually sits. Rewriting how the fragments are joined would be a larger change than this bug needs.

After the cleanup, sContent and sScheOff are joined directly with no separator between them. That is probably fine, because the pair regex finds each name='value' even with nothing between pairs. It is worth confirming against the real sScheOff text. A test should pass the combined schedule and shift-off string through Roster_Calendar_UpdateMultiRecord and check that both values reach the day's shifts. It should also cover the case where only sScheOff is non-empty.